The desktop shell window no longer fits the reworked text table and update model. Its message keys still carry old names that describe how the code reached a state ("key changed", "task missing", "ask again refused") rather than what the user is told ("the server was replaced", "updates are unavailable"). The update step and state names it tests no longer match the update model either. The window also uses a message box option value that may not exist on every runtime we target. The shell should build and run with the renamed vocabulary everywhere, and show the same messages at the same moments as before.

The window picks every user-visible string through the text indexer with a ShellString key: the starting status, the blocked-navigation status, page and browser failure states, the server health line, the join-again failures, the update strip, and the export dialog filter. Many of those key names describe internals rather than what the text says. KeyChanged and KeyChangedNotice cover what is really a replaced server. TaskMissing covers every case where updates cannot run. AskAgainRefused and AskAgainFailed cover join-again results. The string table and the sibling forms are moving to names keyed on meaning: ServerReplaced, UpdatesUnavailable, JoinAgainFailed, JoinAgainNeedsAdministrator, PageFailed and PageLoaded, WebViewMissing and OpenFailed. So this window has to follow, or it stops compiling. I keep each call site on the same message slot and only swap the key. One pairing is worth noting: the elevation failure in the join-again path now reads as "needs administrator", which fits the exceptions it catches there.

The update model changes with it. ForcedStep now uses Wait, Install and GiveUp. UpdateAction uses InstallNow and CheckNow. The engaged-state check now tests Ready, Downloading, Checking and Installing. RefreshUpdate, RunUpdateStep and FinishForced all branch on these, so the mapping must stay exact. The waiting step feeds forcedSince into UpdateView.Strip. Every step except the waiting one goes to FinishForced. Install hands off to InstallNow or AskToInstall. GiveUp skips the bar label and falls through to the formatted UpdateFailed reason. While forced and waiting with no label, the placeholder bar now says the update is being checked rather than offering a retry. The new UpdateBar shape is constructed with a label, a null button and UpdateAction.None. I pass those explicitly so no stray button or action appears in that state or in the post-update UpdatedTo notice.

InstallNow moves into its own partial file. That keeps this file focused on the window. It also lets the PowerShell relaunch sit behind a Win32NT check, in step with the startup code's handling of runtimes without a Windows SID. Its failure path uses UpdatesUnavailable too, so the message matches RunUpdateStep and ForceUpdate.

In Message, the RTL options fall back to MessageBoxOptions.None today. I am not confident that member exists on every runtime we build against, so I use 0 instead: the plain "no options" value with no named member behind it. Right-to-left text still gets RtlReading with RightAlign.

The other approach would be to keep the old names as aliases in the enum. That would leave two vocabularies side by side, and call sites would keep drifting. The rename is mechanical but broad. Every form that reads ShellString needs the same pass, including the owner reset form, which also moves from Close to Cancel and from BackupDiscard to its own discard prompt. The translated text tables must carry every new key in every language. Any tests that enumerate ShellString, ForcedStep or UpdateState values need updating, and UpdatePrompt and UpdateView probably need a look so their returned steps line up.

A test should pin down a few things. Every ShellString key must resolve to non-empty text in each language. A forced wait with an empty strip label must yield the checking placeholder with no button. The GiveUp step must produce the failure reason built from the ReasonKey text. The engaged states must pick the 5000 interval and all others 60000. A quick manual run in a right-to-left language should confirm that message boxes still align right.